When followObjectTag names a defined tag that no object in the scene carries, FollowRotationXYZ throws a NullReferenceException instead of falling back to the followObjectName lookup. The same problem exists in the other follow scripts. An unused tag should quietly fall through to the name search so the follower still finds its target.

Today FollowRotationXYZ calls GameObject.FindGameObjectWithTag(followObjectTag).transform directly, in its startup path and again in the per-frame retry. An undefined tag makes Unity throw a UnityException, which is caught and logged. A tag that is defined but unused makes the call return null, and the .transform dereference then throws a NullReferenceException. The catch only covers UnityException, so that exception escapes. The existing comment instead claims the null case is also caught. As a result the name search never runs, and followObject stays empty.

I'll store the result in a local, and assign .transform only when it is non-null. An unused tag then leaves followObject null, and the name lookup further down picks it up. I'm not widening the catch to NullReferenceException, because that would hide unrelated faults. The UnityException catch and its log stay as they are. The comment needs rewording to match. LookAtXYZ and FollowXYZ have the identical pattern, so both need the same fix. A test should give FollowXYZ and FollowRotationXYZ an unused tag such as "Respawn" plus the name "Hero". It should then assert that the follower tracks the hero's rotation and position.